On devices whose locale uses a comma as the decimal separator (German, for example), the game reads its bundled data wrongly. The XML tables and the reward strings in adventure, event-story and sub-grade rows write decimals with a point, like "0.5" or "1.5". Today those values are parsed using the device's current culture, so they either fail to parse or come out wrong. Percentages, timers and reward multipliers then depend on the player's locale. Every fractional value from the data should read the same on every device, whatever the locale.

Right now every float field that XMLManager pulls out of the XML tables goes through plain float.Parse. This covers the retirement percent, increased percent and max percent, plus hpchargingtime and increasedpromotionpercent. It also covers upgradepromotionpercent, clicktextviewtime, and the fever-time and event-story percentages. Most of the comments beside these calls already admit the result follows the current culture. So on a locale with a comma decimal separator, text like "0.5" either throws or is misread. The same pattern appears where AdventureData, EventStoryData and SubGradeData split "key=value" reward strings and parse each value as a float.

The cause is simple. float.Parse with no format provider uses CultureInfo.CurrentCulture, which on a phone comes from the device settings. The data is written by us with a point separator, so the culture that matters belongs to the data, not the player. The right fix is to pass CultureInfo.InvariantCulture at each float parse site and add the System.Globalization using to each file.

One alternative is to force CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. I'd rather not. That change is global, it would affect any number or date the game formats for display, and it can be undone by other code or by threads started before it runs. Another option is to swap commas for points in the strings before parsing. That is fragile and would hide genuinely malformed data. An explicit provider at each call documents intent right where the parse happens.

The int.Parse calls stay as they are. The integer fields in these tables carry no separators, and I'm keeping the change focused on the floats. The other behaviour noted in the comments also stays. A repeated key still makes Add throw, non-numeric text still makes Parse throw, and there is still no check that parttimejobrewardmin is at most parttimejobrewardmax. Those are separate from the culture issue. I'll update the comments so they no longer describe the parses as culture-dependent, and instead say the values are read with a decimal point under every locale. I should also look through the rest of the project for any other float.Parse or double.Parse on data text, and catch it the same way.

For edge cases, the invariant culture still accepts values like "1" without a fractional part. It also still throws on empty or non-numeric text, as before. On en-US devices the results are identical to today's, so nothing changes for players who never hit the bug.

A test should switch CultureInfo.CurrentCulture to "de-DE", restore it in a finally block, and build the constructors directly. It should check AdventureData with "2=1.5" and "6=0.5", EventStoryData with "2=2.5" and "3=0.25", and SubGradeData with "4=1.5". Each parsed multiplier should equal the point-decimal value exactly. These values are exactly representable as floats, so equality is safe. Without the fix, de-DE would read "1.5" as 15 or fail, so the test pins the regression. Covering the XMLManager paths the same way would need the Resources tables loaded, so the existing GameManager tests that load the data are the natural place to extend later.